When the player switches the game language, skill descriptions that were already shown keep appearing in the old language. Once shown, a description is served from its cached text indefinitely. After a language change, skill descriptions should come out in the newly selected language.

The skill description lookup builds an entry id of the form "LOC_CHARACTERS_SKILL_DESCRIPTION_" plus the skill id. It checks `_cachedEntries` with that id and, on a hit, returns the stored formatted text straight away. The key holds only the skill id and nothing about the language, so after a switch every cached description is still returned in the previous language. `OnLocalizationLanguageChangedCallback` only forwards the new language to `OnLocalizationLanguageChanged` subscribers. It never touches the cache.

I could put the language into the cache key. That would let entries for every language pile up, and each lookup would need the current language. Clearing `_cachedEntries` at the top of the language-change callback is simpler, and it runs before the event fires, so subscribers that refresh the UI rebuild text in the new language. I will also update the comment on the cache check so it says entries hold only until the language changes. A test should fetch a description, trigger the language callback, fetch again, and expect the text for the new language. It should also check that the event still reaches subscribers when there are some.